Some encoding rules have no tests, so a regression in them would go unnoticed. Three need coverage:

- A Code 128C barcode whose data starts with an FNC1 character must still get the right check character.
- The Code 93 pattern for the digit '4' is not checked.
- A Pharmacode built from a number far too large for its range must be refused with an ArgumentOutOfRangeException. It must not silently produce a barcode.

The check-character theory covers the GS1-flavoured Code 128 variants (USPSPIC, SCC14, SSCC18), which all insert FNC1 (value 102) after Start C. Plain Code128C data carrying the FNC1 marker character \u00F0 is not covered. For "\u00F01234" I expect Start C 105, FNC1 102, the pairs 12 and 34, then the check value. The sum is 105 + 102·1 + 12·2 + 34·3 = 333, and 333 mod 103 is 24, followed by Stop 106. Pinning this down makes sure the marker is counted as one weighted symbol and not read as a digit pair or dropped.

The Code 93 pattern theory checks letters and punctuation but no digit, so I add '4' with "121113" to the existing theory.

For Pharmacode, the constructor should reject "99999999999" with an ArgumentOutOfRangeException. I still need to check whether today it throws a different exception, overflows while parsing, or accepts the value. I keep the assertion to the exception type and leave the exact upper limit out of the test.

Related tests elsewhere cover other behaviour: SVG output that does not depend on an earlier Draw position, and quiet zones that carry over when the symbology changes.